The code that loads a held sale and its member customer names its two SqlDataAdapter variables `asp` and `ask`. The names say nothing about what each one fetches, and they are easy to mix up when reading or editing. Give them names that show that one loads the held items and the other looks up the customer. Behaviour must stay exactly the same. This is a readability cleanup only.

This block opens `dr`, builds an adapter for the `spHoldItem` stored procedure with `@HoldNo` set from `passHoldNo`, and fills `dsl`. From the first row it reads the salesperson name and other fields. When `_MEMBERID` is not "-", it builds a second adapter for `spSrcCustomer` with `@CustID` and fills `dsc` to fill in the customer fields. The adapters are called `asp` and `ask`. Those names differ by one letter and do not say which procedure each one wraps, so a later edit could easily touch the wrong one.

I'm going to rename them `daHold` and `daCustomer`, which matches the procedures they run. I'm leaving the dataset names `dsl` and `dsc`, the table names passed to `Fill`, and the parameter setup as they are. Renaming more would widen the change with no gain to the main point. Wrapping the adapters in `using` blocks or restructuring the queries would also be reasonable work, but it changes behaviour and doesn't belong in a pure rename.

Both variables are locals inside this method, so nothing outside it can refer to them. I still need to check that every use inside the method is updated, mainly the `Fill` calls, and that the new names don't clash with any field or local in the same class. There is no logic change, so a test only needs to confirm the behaviour is unchanged. Loading a hold with a member ID, and one with "-", should fill the form the same way as before.